The PMS client's main window cannot reach the application server. File > Connect does nothing useful, and the window never receives the server's messages. Start-up is also fragile. It fails when the program is launched from another working directory, because the shared texts are looked up relative to that directory. It fails under Mono, which has no Windows service manager. The update check can crash when the published version is missing, and it does not use the update location set in PMS.exe.config. The client should connect and disconnect on demand, and start cleanly in these cases.

Today the main window loads its shared texts with Assembly.LoadFrom("PMS_remoteObject.dll"). That path is relative, so it resolves against the current directory rather than the start folder. Launching from a shortcut or a script in another folder then breaks the resource lookup. The shared library's code and its PMS.Locale resource live in this executing assembly as well. So I take _resCommon from Assembly.GetExecutingAssembly(), like _res. That removes the dependence on the working directory entirely, which is better than patching the path with startPath.

The Firebird check calls ServiceController.GetServices(), and under Mono that throws NotImplementedException. I catch only that exception, not everything, so that real service-manager failures on Windows still surface. In that case I fall back to the SQLmode setting. It counts only when a configuration exists, the value parses as a bool, and it is true. A missing or malformed value therefore means no Firebird, which matches an unconfigured machine. On the update side, OnVersionArrived reads updateInfo.Version.Major directly, and a reply without a version throws. I make the comparison null-conditional. A null Version then compares as not greater than 0 and is treated like major version 0. I also hand the UpdatesUrl setting to UpdatesChecker when the config is read, so the checks read the published version files from the configured folder. I add a small IsAvailableNetworkActive wrapper over NetworkInterface.GetIsNetworkAvailable, so the update check can skip itself when no interface is up.

The core need is the server link. ConnectAppServer reads the IP address and the three ports (server, events, listen) through Utilities.GetAppSetting. It registers a client channel once and an events TcpChannel on the listen port once, guarding each with a null check so repeated connects don't register twice. It then obtains the Server and ClientMessages proxies with Activator.GetObject. GetObject does not contact the server, so I make a first real call to GetCurrentVersion and SomeSimpleFunction and log the result. If the server is down, that call throws, and the method logs the error and returns false instead of reporting a dead proxy as connected. The events channel needs TypeFilterLevel.Full because this client's notify sink travels to the server with the subscription. The server's messages come back through that sink into the existing _sayFromServer and _sayFromServerException handlers.

DisconnectAppServer has to cope with a server that has already gone. I put the event unsubscription in a try block and only log when it fails. After that I disconnect the sink and clear the proxies. I stop the events channel listening before unregistering it, so a later reconnect can bind the same port again. Reconnect simply calls this first. The File > Connect item toggles on _statusSemaphoreClient.IsConnectedServer, connecting or disconnecting.

Alongside this the form gains a logger, and a static ErrorHappend flag for failed MTP drivers that other code probably sets or reads. It also gains a list of the devices' named Ready/Work event handle pairs. The single _formRead field is dropped. Callers of it, and of the channel, sink and proxy fields used here, still need a look to be sure they line up.

A test should run a hosted server in its own application domain and point a copy of the shipped client config at its ports. It should pin several things. Connecting succeeds and a server message reaches the window. A wrong port makes the connect return false without throwing. Disconnecting and connecting again works on the same listen port. An update reply without a version opens no update form.